The UI project no longer builds against the current shared types and resources. The configuration enum now names its members ConfigA and ConfigB, the logo resources have been renamed, and the form still imports a model namespace it should not depend on. Open-circuit detection is also inconsistent. The tab decides whether to show the chart for AD7606C-16/18 by one input range, and the chart drawing checks a different range. A user can therefore see an empty chart, or see nothing at all. Both places should agree that AD7606C-16 and AD7606C-18 support open-circuit detection only in the SEB range. AD7606B stays supported in any range.

In SetupOpenDetectTab, the chart is placed in openDetectATableLayoutPanel or openDetectBTableLayoutPanel, and the disabled label is hidden, when the part is AD7606B, or when the part is AD7606C-16 or AD7606C-18 and InputRangeType is RangeType.ZeroTo5V. The doc comment above it says the same thing: "only with the 0 to 5 V range". The code that draws the annotations and series for openDetectAChart and openDetectBChart uses its own copy of this condition, and that copy tests RangeType.Bipolar. So for an AD7606C part the tab and the plot can never both be enabled at once. In a ZeroTo5V range the chart is shown but never filled. In a Bipolar range the data is computed but the disabled label covers it.

The fix is to pick one range and use it in both places. The intended supported range is the SEB type, which is probably the single-ended bipolar span that the register-map keys call "SE ±10". I'll change both ConfigA and ConfigB branches in SetupOpenDetectTab to test RangeType.SEB, and update the chart-drawing condition to match. I'll also reword the summary comment so it no longer mentions 0 to 5 V. The predicate is now duplicated four times across two files, so I considered pulling it into a shared helper. For now I'm keeping the inline form, because it matches how the rest of the form is written and keeps this a focused correction. The helper is worth doing later if a third caller appears.

The build breaks come from renames in CommonTypes. Config.A and Config.B are now Config.ConfigA and Config.ConfigB. The CRC setup assigns crcActiveConfig in four part branches: AD7606B, AD7606C-18, AD7606C-16 and AD4858, each with an A and a B arm. All eight assignments need the new names. The output display compares crcActiveConfig against Config.ConfigA and Config.ConfigB when it chooses which CRC result to show, so it has to use the same names. Otherwise a configuration would be marked CRC-active and then silently never displayed. CrcNumberOfDoutLines has likewise moved from EightWire, FourWire, TwoWire and OneWire to Eight, Four, Two and One. The DOUT-lines combo handler keeps its "8", "4", "2" and fallback mapping, with only the member names changing. I'm not adding aliases for the old names. Every use is internal to the UI, and a single naming scheme is clearer.

The logo resource in SetupSchematicDiagrams changes to RALDAREN_Logo_AWP_Tagline_RGB_Solid_crop. The resize handler that switches to the full-size logo above a height of 150 has to point at the renamed uncropped image too, or one of the two sizes will fail to load. The using for Ad760x.Afm.Model is no longer needed here, so I'll drop it. Nearby files also carry stale usings, such as BusinessObjects, RegisterMap and the Phy.Emu namespaces, and those should go as well. It is still worth a quick search to confirm nothing else in the UI references Config.A, Config.B or the old wire-count names.

Several edge cases should behave the same as before. AD7606B enables open detect regardless of range. AD4858 never enables it. ConfigA and ConfigB are evaluated independently, so a mixed pair, such as AD7606B on A and AD7606C-16 in a non-SEB range on B, still shows the chart on A and the disabled label on B. The chart-drawing condition also requires output.ConfigX.Data.OpenDetect.Valid, so an SEB configuration with invalid results gets the panel but no plot, which is expected.

For tests, I want cases that pin down the visibility and drawing decisions for each part-and-range pair. For AD7606C-16 and AD7606C-18, SEB should show the chart and draw it when the data is valid. ZeroTo5V and Bipolar should show the disabled label. AD7606B should show the chart in every range. A second check should confirm that when CRC is made active for a part on config B, the output display picks ConfigB's CRC result.